When a child portfolio is created under a parent strategy, the creation snapshot equity is cached for both the daily and the weekly frequency. The weekly entries are keyed by the creation date's position in the daily trade-date list, not in the weekly one. Weekly competition lookups therefore hit the wrong step and return equity for the wrong date, or miss it entirely. Weekly snapshot entries should be keyed by the creation date's position in the weekly trade-date list, both for the parent strategy and for the per-id cache entries set later.

Right now the code reads the weekly trade dates from `BeltatoBackend.instance.CompeteManager.competeTradeDates[AnalysisFrequencyType.WEEKLY]` and throws the result away with a discard. It then calls `SetPortfolioCreationSnapshotEquityCachedResult` with `AnalysisFrequencyType.WEEKLY` and `tradeDates.IndexOf(__creationDate)`. The comment says `tradeDates` was read for DAILY, so the weekly cache entry gets a daily step index. A daily index and a weekly index for the same date differ, so a weekly lookup keyed correctly won't find the entry, or it finds one meant for another step. The same mistake repeats in the later callback that writes per-`p_id` snapshot entries.

The fix is to keep the weekly list in a local, `weeklyTradeDates`, and use `weeklyTradeDates.IndexOf(__creationDate)` for both weekly calls. The daily calls stay as they are, keyed by `dates.IndexOf(__creationDate)`. I could change how `tradeDates` is read, but it probably serves daily logic elsewhere, so a separate local is less risky. The stale comment about reusing the daily index should now describe the weekly lookup.

One edge case: `__creationDate` may not be a weekly trade date, since weekly lists likely hold only one date per week. `IndexOf` would then return -1, and the cache would be keyed at -1. I should check how `SetPortfolioCreationSnapshotEquityCachedResult` and the weekly readers treat that, and whether they expect the nearest prior weekly date instead. A test should create a child portfolio on a date that is in both lists at different positions. It should then assert that the weekly cache entry lands at the weekly index, for both the parent id and a `p_id` entry.